A product-level lot policy set without naming a store should put that product under lot authority in every store of the tenant. Today it does not reliably do so, so lot rules such as expiry tracking silently fail to apply at some branches.

When `EfLotPolicyService.ConfigureAsync` receives a PRODUCT-scope policy, the lot authority it creates is probably tied to a store id. With a null store it likely creates nothing, or only one row, so most stores never see the policy. A null store in a product-scoped command should mean "all stores of this tenant", so the service needs to find every store for the tenant and create or refresh an ACTIVE authority for each one, per product. I'd rather do that fan-out when the policy is configured than resolve a missing store at read time, since other code probably just queries `LotAuthorities` by product and store.

Edge cases: a store that already has an active authority for the product must not get a duplicate, and other tenants' stores must be left alone. Stores added later still need a look. The test builds a world with an extra "Branch" store, which probably sits beside a default store. It configures an OPTIONAL policy for milk with no store and asserts exactly two ACTIVE authorities for milk.